After a successful OMR batch, the processed-sheet counter used for limit enforcement is always charged to "Traditional", whatever mode the view model is running in. Usage should be recorded against the actual current mode, so each mode's limits reflect its own processing.

Right now, after deleting error rows for the successful paths, the code calls `_settingsRepository.IncrementProcessedOmrCountAsync` with the literal "Traditional" and `omrResult.Entries.Count`. This view model probably serves more than one mode. If so, sheets processed in any other mode inflate the Traditional count and leave that mode's count untouched. The limit check would then block or allow the wrong mode. The view model already has a `Mode` value, so I'll pass that instead of the literal. That ties the counter to the context that did the work, with no second hardcoded table per subclass. The aggregate `OmrTemplateCatalogService.TrackOmrProcessAsync` call stays as it is.

I still need to confirm a few things. `Mode` must be set before processing can run. Its values must match the keys the settings repository and the limit check read. For the traditional flow it must still resolve to "Traditional", so existing counts carry over. A test should show that processing N entries in a given mode raises that mode's counter by N and leaves other modes' counters unchanged.